The two session-enumeration loops in the logoff service wrap `currentSession` in an explicit `System.IntPtr` cast before passing it to `Marshal.PtrToStructure`. The cast adds noise and may draw redundant-cast warnings. The calls should read cleanly with no change in behaviour.

Both loops walk the buffer of `WTS_SESSION_INFO` entries. Each one reads the entry at `currentSession` with `Marshal.PtrToStructure` and then advances the pointer by `dataSize`. The first loop's comment says the advance happens before any early return or skip. Both calls cast `currentSession` to `System.IntPtr`. The variable is advanced with `+=` by an int, which works on an `IntPtr`, so it is probably already an `IntPtr`. If so, the cast does nothing. I will drop it in both places rather than change the variable's type or add a helper for the read. Nothing about offsets or the loop bounds changes.

The one thing to check is the declaration of `currentSession`. If it turns out to be a `long` or `int`, the uncast calls will not compile and the cast has to stay. Existing tests that enumerate sessions should pass unchanged. A useful test would check that every entry is read at its own offset, including entries after a skipped one.